Data sealed by the server with its own encrypt-to-string helpers, like a list of strings, cannot be read back by the client that is built from the user profile the server makes. The client's decrypt of that sealed string fails, or returns garbage, because both sides disagree on whether the payload is compressed. The shorthand key-taking serialize and deserialize extensions should match what FpUserClient does, so values round-trip from server to profile-built client.

Right now the four key-taking extension overloads that omit the compression flag (SerializeToString, SerializeToStream and the two Deserialize forms on string and Stream) pass false to the full overloads. That means they encrypt or decrypt without compressing. The doc comment says as much. FpUserClient, though, compresses and decompresses. So a payload sealed through one path and opened through the other is not read correctly. I think the cleanest fix is to make these shorthand overloads default to true, so they mean the same thing as the client. I could instead thread an explicit flag through every caller, but callers that want no compression can already pass false to the full overload. The shorthand should follow the common convention, not the odd one out. I also update the doc comment.

This flips the default for every caller of these overloads. I still need to check that each caller, on both the sealing and the opening side, now agrees on compression. Any stored data sealed through these overloads before the change would no longer open with them, so I want to look for that too. A test should pin down the real path end to end. It builds an FpUserServer with a symmetric key, seals a List<string>, makes the encrypted user profile, and decrypts and decompresses it with the profile key. It then deserializes an FpUserClient, runs PostDeserializeInitialize, and asserts that DecryptStringToObject returns the original list.